When a guide list finishes, the client reports it to the server with the NewerGuide action (action 20), sending a guide id and a finish status. That action is being retired from the protocol. Finishing a guide should instead send a plain "tutorial complete" notice. The server's reply may still hand out the next guide.

Today FinishWholeGuides calls SendNewerGuideRequest with CurrentGuideId and PBGuideStatusFinish. That builds a PBNewerGuideMessage and tags it with the NewerGuide action, and the reply goes to HandleNewerGuideResponse. The protocol is dropping NewerGuide, so value 20 becomes unassigned and the enum member is gone. The call would no longer compile, and the server would no longer recognise the request. The replacement message, PBCompleteTutorialMessage, carries no id or status. The server knows which guide it gave, so the client only has to say that it is done. I am replacing the sender with a parameterless SendCompleteTutorialRequest instead of keeping the old signature and ignoring its arguments. Keeping the arguments would suggest the server still reads them.

Other parts have to move with it. The view proto using is no longer needed. The response handler is renamed and now reads msg.completeTutorial, and its registration switches to the CompleteTutorial action. FinishCurrentGuide and the steps after it stay the same, and the send still happens before them. It is probably worth searching for any other callers of SendNewerGuideRequest, for example code that reports in-progress status, since they would also stop compiling. A test should check that finishing sends exactly one CompleteTutorial request. It should also check that a successful reply is passed to CommonResponseHandle.